This dialog keeps its own copy of the rules that turn an address number into its area letter (Y, X, F, G, R, K, which differ for PLC type 'A' versus the others), plus a second validity check that is identical to the first. The same mapping already exists in OnComponentDialogBox. Two copies means a range fix made in one place can silently miss the other, and the two dialogs could start labelling the same address differently. Both address boxes here should use the single shared mapping and one validity rule, with results unchanged for every accepted input.

Today button1_Click checks both boxes and then prefixes them. textBox3 is checked with IsValidOnAdress and textBox4 with IsValidOutAdress. Both use the same pattern, one to four digits, so 0 to 9999, and empty text fails. After the range checks pass, intext(d) prefixes textBox3 and outtext(k) prefixes textBox4. The two methods are the same if/else ladder written out twice. They differ only in which TextBox they write to. For pctype 'A' the ladder is: Y up to 15, X 32–55, F 64–81, G 96–127, R 200–232, K for 240–241 or 596–639. For other types it is: Y up to 15, X 32–55, F 64–95, G 96–127, R 200–295, K 560–735. A value outside every range gets no letter. That is acceptable only because the earlier checks have already refused such values.

So the problem is pure duplication: two identical regex methods and two ladders that differ only in their target box. OnComponentDialogBox already has a static intext(TextBox, char pctype, int a) that takes the box as a parameter, which is exactly the shape this dialog needs. It is private there. The cleanest fix is to make it internal and call it twice, once with textBox3 and d and once with textBox4 and k. I prefer that to keeping one local method here with a TextBox parameter. That would still leave two copies of the ranges across the project, and the ranges are the thing most likely to be corrected later. Before I delete anything, I need to compare the ladder in OnComponentDialogBox branch by branch against the one here, because its body is the one that will run from now on.

For validation, I drop IsValidOutAdress and check textBox4 with IsValidOnAdress. The pattern is identical, so behaviour cannot change. I also reword its summary, which currently points readers at the method I am removing. The helper's summary in OnComponentDialogBox says it runs only after InArea has refused out-of-range bytes. That is no longer the whole story, so it should also mention this dialog's own check.

The order of the calls matters. Both prefixes must still be applied only after every check has returned without failing, and just before DialogResult is set to OK. If a letter were added earlier and a later check failed, the box would hold a letter plus digits, and that would fail the digit pattern on the next click. A short comment there saying both addresses get their letter only once both have passed makes the intent clear. The existing PadLeft(4,'0') on textBox3 stays where it is. Its comment already explains that the padded text still passes the pattern if a later check fails.

Edge cases are mostly about boundaries and the pctype split. F stops at 81 for 'A' but runs to 95 otherwise. R stops at 232 versus 295. K is two separate bands for 'A' but one band, 560–735, for other types. The regex already limits input to non-negative digits, so nothing below zero reaches the ladder. I should also confirm that d and k still go to the same boxes as before, d to textBox3 and k to textBox4, and not swapped.

Tests should run button1_Click with both pctype values and cover each band's edges. That means 15, 32, 55, 64, 81 versus 95, 96, 127, 200, 232 versus 295, 240, 241, 596, 639, 560 and 735, on both boxes, and check that the expected letter is prefixed. They should also check that non-digit or five-digit text in textBox4 is still refused, and that a failing range check leaves both boxes without a letter and DialogResult unset.